The product prefix is moving from "Torlafen" to "Alfa" across the codebase, including the core namespaces and the framework types. The graph-layout code in ObdaLix still uses Torlafen in a private point-conversion helper and in a local variable. Those names should switch to Alfa so the code reads the same as the rest of the renamed solution.

In ObdaLix there is a private static helper, YPointToTorlafenPointD, that turns an IPoint into a PointD from its X and Y. The layout write-back loop goes over the edges. For each edge whose Tag is an ObdaLixConnection, it sets SourceAnchor and TargetAnchor from the port locations, then clears the connector's BendPoints. It then refills them with the converted bend locations, going through a local called torlafenBendPoints. Only the naming is out of step with the rename of TorlafenCore and TorlafenDesign to AlfaCore and AlfaDesign in the other files.

I am renaming the helper to YPointToAlfaPointD and the local to alfaBendPoints. I am not changing the logic: the PointD construction, the null check on the connector, and the clear-then-add order all stay as they are. The helper is private, so its callers should all be in this class, though I'll still grep for any remaining "Torlafen" text. No new test is needed. The build passing, plus the existing layout tests still producing the same anchors and bend points, confirms the rename.